On FACTURACION > COMPLEMENTOS DE PAGO, a user can type something in the search box and then, while that box still has focus, pick a start date and click the range icon. The screen should search the chosen dates and keep them displayed, not put back other dates. Nothing guards this sequence today, so a regression there would go unnoticed.

The risky part is that the range icon is a picture box. Clicking it probably does not take focus away from txtBuscar, so any leave or validation logic on the search box either has not run yet or runs alongside pbRango_Click. If the search-box logic resets or reloads the date pickers, the dates the user just picked would be replaced. I want a test that reproduces exactly that state rather than a generic range search. I open frmCfdisFacturasPago through _e.Abrir, focus txtBuscar, type "ZZ" (which probably matches nothing, so the list itself does not matter), and set dtpFechaInicio to three days ago.

I assert that ActiveControl is still the search box so the test fails loudly if focus does not hold in the test host, instead of passing against the wrong scenario. I then call pbRango_Click directly through Entorno.Llamar, which keeps focus where it is, much as a real click on the icon would. I read dtpFechaInicio inside the callback because the form is probably gone once Abrir returns. I compare only the date part, since the picker may carry a time.